Building on the Knarr's deck has no test. We need one that shows a piece placed on the deck is tied to that ship, keeps its spot on deck when the ship moves and turns, and lets go cleanly when the ship is destroyed. It should also show that a scaled hull, such as the 1.2x fallback, refuses placement. Without this check, a regression could leave furniture floating in the sea or stuck to a ship that no longer exists. The check should drive the player's real build flow: hammer, build menu, placement status, place.

Right now the test scene's content setup registers the karve, hearth and blackmetal chest prefabs. It has no buildable furniture piece and no hammer with a piece table, so a player there cannot select anything to build. First I register a bench prefab with Piece and WearNTear in the Furniture category. I also give the Hammer item a PieceTable when it has none, and add the bench to that table. I guard the add so repeated setup does not list the bench twice.

The bigger problem is aiming. In this headless scene the engine's physics casts hit nothing, so the player's placement ray never finds the deck and the ghost can never become valid. Building real physics for the test would be fragile. So for the life of the test I patch Physics.RaycastNonAlloc with a Harmony prefix. The prefix reports a single hit on a chosen collider at a chosen point with an upward normal. I am assuming the placement code goes through the overload with origin, direction, results array, distance, layer mask and trigger interaction. That still needs a look against the placement code. The patch comes back as a disposable that unpatches itself, so a failing assertion cannot leak it into other tests.

For the deck I take the highest hf_deckcol BoxCollider on the spawned Knarr and aim at the centre of its top face. BuildCustom needs the model art, so the live fallback Knarr never gets a KnarrDeckHost from it. The test adds the host by hand, the same way BuildCustom would. The fallback hull is scaled, so the first check is that placement status is Invalid while the scale is still on. Then I reset localScale to one, re-aim, move the player beside the target, advance a frame and expect Valid. Turning on m_noPlacementCost and adding the known piece keep resources out of the picture. I select the piece by its index in the build grid, using PieceTable.GridWidth.

After TryPlacePiece succeeds there must be exactly one KnarrDeckPiece. Its ZDO must carry the host's Uid under KnarrDeckRules.PieceKey. Its transform parent must be the Knarr. The stored local position under LocalPosKey must equal the aim point in the ship's local space.

Next I move the ship ten units sideways, rotate it ninety degrees and run the engine loop a few ticks. The piece's world position must equal the ship transform applied to that stored local position. The ZDO position must also have followed, so other clients see the same placement. Last, I destroy the Knarr through ZNetScene and advance a frame. The piece must still exist with no parent, and its PieceKey must read empty, not the fallback default. That proves the binding was actively cleared on teardown.

Cleanup has to undo everything even on failure. It disposes the patch, unequips the hammer and removes it from the inventory, and resets m_noPlacementCost. It puts the player back where it started and removes the built piece and the Knarr if they are still alive. The Knarr variable is nulled after the deliberate destroy so cleanup does not remove it twice.